When the 2017 government purchase contract totals are rebuilt for a statistics code, the existing rows for project types 7, 8 and 9 in the statistics table are deleted before the source query runs. If that query fails, the report is left empty for those project types and the earlier figures are gone. A failed read should leave the previous results intact, and the caller should get a false result so it can tell the rebuild did not happen. The same protection is wanted in the other report builders that clear and rewrite their rows.

Right now Add2017GovPurContract runs the delete against STA_GOV_BUY_STATISTICS_2015 for PROJECT_TYPE 7, 8 or 9 first, outside the try. Only then does it call Select2017GovPurContract. If that select returns null, the old rows are already gone, and nothing checks the table before the code starts reading it, so a failed query wipes the stored results. The loop `for (int i = 0; i < 1; i++)` runs once, so the single select with report index "04" decides everything.

I'll move the delete inside the loop, after the select, and return false when dt is null. Because the loop runs once, the delete still happens exactly once per call. I could wrap the whole thing in a transaction instead, but the other builders (the key-item and the fund report) follow the same pattern: read first, return false on a null table, then clear. Keeping to that pattern keeps the three consistent. The comment already admits that the delete is not rolled back if a later insert throws, and that stays true. This change only protects against a failed read. Moving the delete into the try also means a failure in the delete itself now hits the catch, so I need to check what that catch does.

A test should make Select2017GovPurContract return null and assert two things: the method returns false, and the existing type 7, 8 and 9 rows are still there. A second test with a successful query should confirm the rows are replaced, not duplicated.